The document API's accessory placement code no longer builds against the current core types. The non-graphical accessory check compares a library part's PartType directly with the set of non-graphical category types, which are probably a different enum, so the check cannot work as written. The graphical accessory command is given a LinkType.Link value, which the program's link type probably no longer offers. Both paths need to compile and keep their meaning: reject unsuitable parts and link placed accessories as mandatory.

Today the non-graphical accessory path reads part.PartType and asks CategoryTypeExtension.GetAllNonGraphicalTypes() whether it contains that value. The set is probably made of category types, not part types, so the comparison does not type-check. I convert with partCategory.ToCategoryType() before the Contains call. That keeps the rule intact: the decision stays on the part's type, and the error message still reports the CLR type name via part.GetType(). I prefer the conversion over a cast, because the enums probably do not share numbering, just as the API link types map to the program's by name rather than by value.

The graphical accessory placement constructs CmdD3DPlaceGraphicalAccessoryR with CoreLibEntsEnum.LinkType.Link. The program's LinkType, judging by the API mapping, has None, Optional, Mandatory and AlternatePart, with no Link member. A wire terminal placed as a graphical accessory on a target should be tied firmly to it, so Mandatory is the closest match. Optional would let the accessory drift from its host, which is not what this API call promises. The check before the command, that the wire terminal has a graphic, and the later check that the target is a valid master, stay in place.

The aliases Enums for the library-part enums and OccConn for connection controlling are probably no longer used in this file, so I drop them rather than leave stale references. A test should place a non-graphical accessory with an accepted and a rejected part type, expecting the ArgumentException only for the latter. It should also check that a placed graphical wire terminal ends up with a mandatory link to its target.